Commendations queued while a club sync request is in flight can be lost. When the response to an earlier request arrives, every queued commend id is discarded, including ones the user added after that request was sent. The server never receives those. Only the ids that were actually sent should be dropped on success. Any id queued later should stay queued and go out with the next sync.

Right now the sync request adds `_commendedIdsToSync` itself to `args` under "commendable_ids". When a response is handled, the code clears that whole list whenever it is non-empty. Ids stay in the list until a response comes back, so a failed request keeps them for a retry. But any id appended between sending the request and getting the response is cleared too, and the server never saw it. Because the list object itself goes into `args`, what gets serialized may also depend on when the requester reads it. That probably needs a look.

My plan is to snapshot the ids at send time into a new static `_commendedIdsSent`, and pass that copy in `args`. On a successful response I remove each snapshot id from `_commendedIdsToSync` and then null out the snapshot. I choose this over a count-based trim because the list could be reordered or have entries removed elsewhere. I choose it over swapping in a fresh list because the public `commendedIdsToSync` getter exposes the list, and callers may hold a reference to it.

Duplicates are allowed in the queue. `Remove` takes out only the first match, so a duplicate queued during flight survives, which is what I want. If a second request goes out before the first returns, the snapshot is overwritten. The first response would then drop the second batch's ids, and the second response finds the snapshot null and drops nothing, so this case probably still needs a look. On a failed response the snapshot stays set and gets replaced on the next send, so nothing is lost. A test should queue ids, send, queue one more, deliver a success response, and assert that only the later id remains.